The progress tests still cover a gem-purchase path: a store request that is answered but not paid must give no gems, and observers must hear only a failure. This flow runs through the in-app purchase and platform-kit startup, which the tests should no longer depend on. The progress tests should cover only resource and progression behaviour, and still build and pass without that purchase scenario.

Right now `GemPurchaseAnsweredNotPaidGivesNoGems` sets up several pieces: a `LibraryDelegate`, the managers with a `ResourceManager`, and an `InAppPurchaseManager` on a "Services" object. It then registers a local `PurchaseObserver` and requests `kGemPackage01`. It checks that a request is pending, runs the engine two frames, and expects the observer's answers to be exactly "failure". It also expects no pending request and zero `Resource.Gem`. Because of this, the progress suite is tied to the purchase manager and to the platform-kit start in `LibraryDelegate`. The platform test that checks `LibraryDelegate` initialising the ad, social, cloud and billing managers is going away as well. So this purchase scenario should go too, rather than be rewritten against some other entry point.

`PurchaseObserver` exists only for this test. It records "success", "failure" and "information" for the three `IPurchaseObserver` callbacks. Once the test is gone it would be dead code, so it goes with it. I still need to check that nothing else in the file refers to `PurchaseObserver` or `IPurchaseObserver`. I also need to check whether the file still needs the `System.Collections.Generic` using; the helper's `List<string>` was one user of it. The remaining tests in the file, such as the leaderboard score check through `SocialGamingManager`, stay as they are. The pruned suite should compile and pass, with no test left that creates the purchase manager.